When I add a new report, and likely any other node type in the configuration tree, and its default name clashes with an existing sibling, the tool can drop the wrong node. If I cancel in the editor and then cancel at the duplicate-name warning, an existing node such as a saved report can disappear along with the new one. If I choose OK at the warning and give the new node a unique name in the reopened editor, it is still thrown away. Cancelling should remove only the new node, and a confirmed rename should keep it.

Today DoNodeAdd creates the child node, selects it, and calls DoNodeEdit on treeViewReports.SelectedNode. When that returns false it removes whatever treeViewReports.SelectedNode is at that moment. DoNodeEdit always ends by calling VerifyDuplicateName, even after a cancelled edit. On a clash, that method offers OK, which reopens the editor through a nested DoNodeEdit call whose result is thrown away. Cancel removes the node itself. Two things go wrong. First, once VerifyDuplicateName has removed the new node, the tree probably moves the selection to another node, often a neighbouring sibling. DoNodeAdd then removes that node, so a saved report can vanish. Second, when the first editor is cancelled but the user renames and confirms in the reopened one, the outer DoNodeEdit still returns false and DoNodeAdd discards a node that is now valid.

I will fix both at their source instead of working around the selection. In every branch, DoNodeAdd already holds the node it created: childNode, formatNode, userNode, reportNode and nodeQuery. Each branch should remove that node, never the current selection. VerifyDuplicateName should return a bool, true only when the reopened editor was confirmed. It should return the nested DoNodeEdit's result and false in every other case. DoNodeEdit then sets isNodeUpdated when that call returns true, so a rename confirmed in the reopened editor counts as an update. I considered storing and restoring the selection around the edit. That would only hide the first problem and would leave the lost rename unfixed.

There are some edge cases. Because the nested DoNodeEdit runs VerifyDuplicateName again, a rename that still clashes loops until it is unique or cancelled. The return value must reach the outermost call. The null-node and parentless-node guards must now return false. After a cancel at the warning, the new node is already detached when DoNodeAdd calls Remove on it again. I still need to confirm that removing a detached TreeNode is harmless. The removal only makes sense for the new node, so this should at least never touch another node. After the change, the UpdateConfigDatabases, UpdateConfigFormats, UpdateConfigUsers and UpdateConfigReports calls still rebuild from the tree. Other callers of DoNodeEdit may want a look, since its return value can now become true through the reopened editor.

A test should start the tool on a configuration where a report already holds the name a new report would get by default. It then calls DoNodeAdd on the Reports node, answering each modal window in turn. In the first case, a cancel in the editor and a cancel at the warning should leave the existing report in place and drop only the new one. In the second case, a cancel in the editor, OK at the warning and a confirmed unique name in the reopened editor should keep the new report under its new name.